The service contract in the Beltaro.MID6600.BO.DadosPdvDS namespace has fallen behind. Many operations the backend already supports cannot be reached through this interface. These include shared XML download scheduling and lookup, guard release, GTIN lookup, range and cancelled/voided note queries, SAP configuration, contingency parameters, certificate upload, SAT signature and email, and partial DFe distribution. Callers coded against the contract cannot use these operations. The interface should declare all of them so that consumers, proxies and mocks match what the service actually offers.

Right now the interface ends with ValidadeCertificado, InformaEntradaDeNotas and MonitoramentoNotas. Nothing after those is declared. The business layer probably already has methods such as AgendaDownloadXmlCompartilhado, ConsultaGTIN, BaixaGuarda, UploadCertificado and GetAssinaturaSAT, but none of them are part of the contract. Anyone who holds the interface instead of the concrete class cannot call them, and the contract and the implementation have drifted apart.

I'll add the missing signatures to the interface itself. I won't create a second interface or cast to the concrete type, because consumers already depend on this one contract. Each declared signature has to match the implementing class exactly in return and parameter types, though C# does not require the parameter names to match, such as ConsultaGTIN(long GTIN, string CNPJ, string VersaoSchema) and ConsultaDownloadXmlCompartilhado(int IdDownload). RetrySolicitacaoVoucher keeps its optional parameter, string sNada = "". The class's default value does not apply when the call goes through the interface, so I'll declare it there as well so interface callers can still leave the argument out. The odd parameter name is unclear, but I'll keep it so the signature matches the implementation. I'll list the new members alphabetically after the existing ones.

Every class that implements this interface has to supply all of these members or it won't compile. That means the main implementation, any test doubles, and probably any generated service proxies or host wiring, all of which still need a check. The DTO types such as RetornoBaixaGuarda, DadosConsultaRange and AvisoConsumoIndevido must already be visible in this namespace, or the file needs the right using directives. A test should confirm that the implementation still satisfies the interface, and that a caller holding only the interface can invoke a few of the new operations, for example ConsultaGTIN and GetServidorAtivo, and get the same results as calling the class directly.